Pressing next-weapon past the last slot leaves the weapon index at 7 even when that weapon is locked. The held weapon no longer matches the index, so the next previous-weapon press does nothing visible. The index should stay on the weapon actually held.

Today, when `wID` goes past 7 after the increment, it is clamped to 7 no matter what is unlocked. If the player holds 5AK47 at index 4 and slots 5–7 are locked, the index lands on 7 while the AK is still wielded. The next `PWeapon` then moves only from 7 back to 4, which wastes a press. A plain clamp can't fix this, because the right slot is the last unlocked one, not the last one in the array.

So in the overflow branch I walk `wID` down one step at a time, calling `MemoryFunction` each time, until `NextWeaponUnlockCheck` is true. I don't call `NWeapon`, because the wielded weapon should not be re-equipped. The loop relies on some slot from 7 down being unlocked. The starting weapon probably always is, but I should check, since otherwise the index would go negative. The test should expect `NWeapon` at the end to keep (4, "5AK47"), and the following `PWeapon` to reach (2, "3Shotgun").